Stage_1 cannot yet be played from start to finish in the test host, so the stage jobs (control play, auto play, result payouts) cannot be checked. The scene lacks several things the stage scripts depend on. There are no walls and slime start points. There is no ground, so slimes fall for ever, and no goal for enemies to reach. The result screen is missing its hidden buttons and rows, and the class pads carry no tag. The tutorial enemy must not exist before the tutorial creates it, and a blood manager that the camera falls back on must not seem to have slime parts. The scene description needs to express all of this so that Stage_1 can play out fully.

Today each scene entry names a path, an optional tag after "#", and an optional script with field values. A leading "~" marks an object the scene holds inactive. Placing a scene takes three passes. The first finds each path with GameObject.Find and sets its tag. The second deactivates the "~" objects. The third gives each object its script through Give. Give converts a value in one of four ways: a reference for "@", a count of blanks for an array, a vector for a Vector2 or Vector3 field, or Convert.ChangeType for anything else. Stage_1's list holds only the managers, so the stage scripts find none of the world they expect.

Playing the stage needs three things the format cannot say. The ground must sit on a physics layer: the slimes' bodies have gravity, and they probably only test the ground by layer. So I am extending the path part to "path[#tag][@layer]". I split on "@" before splitting on "#", and only inside the text before the colon, so the "@" references in field values are not affected. The layer comes from LayerMask.NameToLayer. Next, the camera falls back on Blood_Manager when no slime is left. If that object answers GetComponent for Slime_Default or Slime_Class, the fallback goes wrong. A leading "!" gives it the same meaning as Prefabs' "!": the object holds only what is listed. Last, Tuto_Manager_Cntr creates Tuto_Enemy in chapter 5 only if it cannot find one. The host probably produces objects on demand, so a "-name" entry tells the engine to return null for that name until a script makes it.

The order of the passes matters. A "-" entry is dealt with first and skipped, so its slot stays null and every later pass ignores it. It has no colon either, so the script pass would skip it anyway. The "!" entries have to be sealed only after their scripts are given. I am adding a final pass that calls ListChildren on them, so that the listed components count as what the object holds. The first pass trims both "!" and "~". The inactive pass trims "!" before it looks for "~". The seal pass, though, only checks for a leading "!". The combination therefore has to be written "!~", and I will keep the header comment's wording consistent with that.

Some stage values are sound lengths, and Convert.ChangeType cannot build an AudioClip. So I am mapping an AudioClip field to a blank clip of the given length. Scripts that wait out a clip then get a finite wait instead of a null.

The rest is Stage_1 data: the four wall lines and their x positions, the Land collider and the Wall_Goal trigger, the start points for each line plus Relay's waiting point, the hidden Power_Slime flash, the menus that scripts reach both by name and by path (listed so that both routes give the same object), the result's rows and buttons held inactive until the count-ups show them, the three Chat_Cntr objects, and every pad tagged Class_Pad so that SetPad can hide them all. Stage_Cntr and Tuto_Manager_Cntr stay last, so they wake after the world they read. Alongside this, Prefabs gains its projectile colliders and animation templates, and the new stage and control tests drive the scene.

The tests should pin down several outcomes. A played stage reaches "Completed". Restart and Next become active on Mission_Completed. The medal and experience figures come out as they should. A slime stands on Land rather than falling. Pads are hidden by tag. The camera's fallback to Blood_Manager does not throw. Tuto_Enemy is created by the tutorial, not found in advance. One thing still needs a look: whether NameToLayer knows "Land" in the host, since an unknown name would give a bad layer.